The sample scene sets up its grid cells from two parallel arrays, one of cell types and one of coordinates, and reads them back as places[i].Item1 and places[i].Item2. This is easy to get out of step and hard to read. Each cell's position and type should be written together, and the scene it builds should not change.

At the moment SampleScene builds the grid by walking `places` by index and pairing each entry with `types[i]`. Nothing ties the two arrays together. If someone adds a cell to one array and forgets the other, the types slide onto the wrong cells or the loop reads past the end of `types`. I'll replace them with one array of (x, y, type) tuples and deconstruct it in a foreach. That keeps each cell's data on one line and gives the locals clear names instead of Item1 and Item2. A named record type would also work, but it is too much for five inline entries in a test scene.

The order has to stay exactly the same: (0,0), (1,0), (2,0), (0,1), (1,1), with the same types. `grid.StartCell` takes element [0] of GetComponentsInChildren, and the program's expected output depends on names like "Cell 1,1". In the same spirit, I'm loosening Program's `Names` to accept an IEnumerable<GridCell>, which lets the `.ToArray()` calls at its call sites go. The job output should come out unchanged, and that output is the check.